The main screen cannot treat every screen the same way. Moving the cursor to a field, knowing whether a screen was opened as a dialog, and setting up scrolling before display each work only on particular screen types. This screen's scroll range, which a dummy control sets, must still come out right once that handling is common to all screens.

This screen has its own MoveFieldNo, which calls FindRow on this.Controls and moves to the row it finds. It also sets its scroll range through MDIScrollControl. The shared base class is gaining a MoveFieldNo of its own, which walks GetRows and picks the first row whose GetCell returns the field. It is also gaining a virtual ControlScroll that only sets AutoScroll to true. DialogFormMainBase and IsDialog move into that base as well. Keeping this screen's MoveFieldNo would hide the base method, so I delete it and rely on the base. I still need to check that FindRow and GetRows reach the same rows, including nested ones. A field that no row holds should still do nothing, as it does now.

For scrolling, I override ControlScroll instead of asking callers to call MDIScrollControl themselves. That way the main screen can call one method on every screen. The override calls the base first, so AutoScroll is on before the dummy control fixes the range. Tests should check three things: MoveFieldNo still lands on the right cell, ControlScroll leaves AutoScroll on with the dummy-based range, and DPISizeChange still re-lays the range.